Two comments in the scoreboard's main class talk about "the screens' part of the scoreboard" and "the screens' issues". That is vague wording that tells a reader nothing useful. The doc comment on CanShowScoreboard should say which code keeps that flag current, and the region heading for screens, dialogs and start-up should be a plain, neutral label.

The doc comment on CanShowScoreboard says the flag is kept by "the screens' part of the scoreboard". A reader can't tell from that what actually sets it, so they end up searching the whole class. The flag defaults to true through SourceGeneric<bool>(true), and the method that keeps it current is probably UpdateCanShowScoreboard in the screens region. I still need to check that this method exists and really is the only thing that writes the flag before I name it. The region heading "Screens, dialogs and start-up (the screens' issues)" has a parenthetical with the same problem: it adds no meaning, and it reads like a note about a defect that isn't there.

This is a comment-only change, so nothing about behaviour changes. The region still contains PROGRAM_NAME, INTRO_SCREEN_MILLISECONDS and m_oScreens, and I leave them alone. Naming the concrete method is better than writing a longer prose description because it points the reader straight at the code. No test is needed beyond checking that the project still builds.